In chat, a raid or guild notice, such as "Battle server disconnected" after sending a raid message outside a raid, shows up in the channel list instead of the raid or guild tab it belongs to. Notices should appear in their own tab, next to the messages they answer.

Right now AddChatData sends only ChatMessageType.Raid to raidChatList and only Guild to guildChatList. RaidNotice and GuildNotice fall through to channelChatList, even though they were already counted in the raid or guild data earlier. The existing comment even calls out this mismatch. So a player who types in the raid tab outside a raid only sees the server's reply after switching to the channel tab. I'll widen both branches to take the matching notice type as well. That seems better than routing notices somewhere by hand, since the list they are counted in and the view they show in then agree.

Because the row lists and data lists now line up differently, I also want the lookups that search removeList by chattingCount to stop relying on removeIndex defaulting to 0. They should return when the list is empty or nothing matches. The lobby test should type in the raid tab and check the notice in RaidChatting/List, not the channel list.